When the tests run under Mono inside the xUnit runner's test AppDomain, ConfigurationManager.AppSettings loses DiscoveryAddress once a device is renamed. Tests that read it afterwards break. The test domain's configuration should stay intact for the whole test run.

The TestLanFixture constructor currently only brings up the test LAN with Lan("up " + NoOfDevices). Outside the default AppDomain, Mono's System.Web installs its own configuration system the first time it is used. The first use happens when EDDevice.Rename encodes a device name. After that, ConfigurationManager.AppSettings no longer holds the test domain's DiscoveryAddress. The swap is a side effect of the first System.Web call, so it can hit any test that runs after a rename, depending on test order.

My fix is to trigger that first use myself, once, in the fixture constructor. I save the private static configSystem field of ConfigurationManager through reflection, call HttpUtility.UrlEncode(" "), and then restore the saved field, so later System.Web calls find it already set up. This needs System.Reflection in scope and a System.Web reference in the test project; both probably still need a check. The field name "configSystem" is internal to Mono, so GetField could return null on another runtime. A test should pin that DiscoveryAddress is still readable from AppSettings after a device rename.